Editing a goods-income document's table-part line in the desktop client doesn't work. The form's BeforeRowEdit calls the host, and that call completes on the UI thread, so the grid's synchronous check blocks and the edit is lost or hangs. Typing a new quantity into a line must start the edit and have the host recalculate the line's sum. A UI test should prove it.

The grid asks the table-part view model synchronously whether an edit may begin. Today that path blocks on TryDoTableEventAsync("BeforeRowEdit"). When the form's BeforeRowEdit calls a host service, the call finishes on the UI thread, which is the one blocked. My plan: return the result directly if the task has already completed. Otherwise refuse the edit and restart it through StartEdit once the event allows it. That restart has to be posted at ContextIdle, because the event's refresh rebinds the grid and its scroll to the selected row would end an edit begun earlier. A flag lets the restarted BeginEdit pass without running the event again. At end edit, I also set the table's SelectedIndex so the services recalculate the correct line. A row shown as selected from the start is probably not current yet.

The test helper TypeIntoCellAsync waits a fixed 50 ms after double-clicking and always takes the second cell. With the deferred edit, a fixed wait isn't enough. It should poll grid.IsInEdit() up to 100 times at 50 ms each, which means taking an AvaloniaGridView instead of a plain Control. It also needs an optional value to pick the cell showing that text, such as the quantity "2.000". The test opens a Приход товаров with Хлеб 2 × 25, types 4, and waits for Сумма to reach 100.